The LC generation wizard's designer code still uses the old FormsFramework enum member names for tab header visibility and panel border style. The framework has renamed these, so the form no longer builds. It needs to use the current names without changing how it looks.

The designer sets `_tcMain.ShowTabHeader` to `FormsFramework.TabHeaderShow.No` and `_pnlKind.BorderStyle` to `AdvancedBorderStyle.FixedSingle`. Elsewhere in the project the same framework surface is being renamed. `OlapDragableContainer` now sets `AdvancedBorderStyle.Simple` where it used `FixedSingle`. Event subscriptions move to Add/Remove methods, and orientation types get new member names. So these two members are probably gone or renamed in this form as well. I map `No` to `False` and `FixedSingle` to `Simple`; the latter matches what the other updated file uses.

Editing the designer file directly is acceptable because the change is just two assignments. Reopening the form in the designer would give the same result. I still need to confirm that `Simple` draws the same single-line border as before and that `False` hides the header on the single-page `_tcMain`. A quick visual check of the `_pnlKind` border and the hidden tab header covers that, plus a build of the project.